In VisualStudioSolutionBuilder, the constant naming the window GUID passed to dte.Windows.Item is named after a vague observation of what VS2005 "normally does". It does not say which window it is. Readers should be able to tell at a glance that the builder binds to the Solution Explorer's UIHierarchy.

The constructor fetches a window from dte.Windows.Item using the GUID {3AE79031-E1BC-11D0-8F78-00A0C9110057} and casts its Object to UIHierarchy. That GUID is the Solution Explorer window kind, and the cast only makes sense for a hierarchy window like it. The current name, guidWindowKindThatVS2005NormallyDoes, hides that. It reads as though the value were guessed from observed behaviour. I'm renaming the constant to guidWindowKindSolutionExplorer. I'm keeping the literal GUID and not switching to a library constant for the window kind, because the string value stays exactly the same and nothing about the lookup changes. The private constant is used in the constructor, which must change with it. Any other references in the file still need a check.

This is purely a naming change, so there is no behaviour to test beyond the build succeeding. In the same spirit I'm renaming the loop variable ref1 to reference in ProjectUtilities.